When the character screen's skin tab opens, every skin slot shows its sale mark, even for skins that are not on sale. The mark should start hidden in each slot and appear only where that slot's skin is actually on sale, so players are not misled.

In Lobby, the loop over skin slots wires the Buy, Have and Selected buttons of each slot's Obj_Character_Skin_State to OnClickCharacterSKin. It does nothing to the slot's SaleMark child, so that object keeps whatever active state the prefab gives it. That is probably active, which is why every slot shows the mark. The simplest fix is to hide the mark at the point where the slot is already being set up. I find it with skin.transform.FindChild(slot + "/SaleMark") and deactivate it there. The code that fills in each slot for a given skin can then turn the mark on only where a sale applies.

I should check that a SaleMark child really exists under every slot path, because FindChild returning null would throw here. I also need to confirm that the per-skin refresh turns the mark on for skins on sale, instead of relying on the prefab default. A test should open the SKIN tab and assert that the mark on Obj_Character_Skin_0 is not shown.